A reporting test in the vMonitor test code is harder to read than it needs to be. Every dictionary it passes to the reporting manager spells out the full System.Collections.Generic namespace, and the file imports System.Data, which looks unneeded. I want the file's imports tidied so the test reads cleanly, with no change to what the test does or asserts.

The test logs in, builds a ReportingManager, and feeds AddStatus four times with dictionaries keyed by 101. Each dictionary holds a different snapshot: EndpointSnapshotCQR twice, then EndpointSnapshotAVS, then EndpointNonCallActivity. It then calls DoReporting and asserts that Reports("key") is empty. Each dictionary is written as System.Collections.Generic.Dictionary<long, object> because that namespace is not imported. The import list has System.Data, which this test does not use. I'll search the rest of the file to confirm nothing else relies on it before dropping it.

The fix is to import System.Collections.Generic and use plain Dictionary<long, object> at each call. I am not adding an alias or a helper to build these dictionaries. That would be more abstraction than four literals need. The one risk is a name clash: with System.Data gone and Generic in, an unqualified Dictionary or other type elsewhere in the file could bind differently or become ambiguous. A build of the test project should show this. The test's behaviour must not change: the same four AddStatus inputs and the same empty-report assertion. Running the test unchanged is the check.